When a call to 위메프오 fails with an exception, the app silently swallows it, and the user gets no feedback that anything went wrong. Any failure in these calls should show an error toast that includes the exception message, the same way a missing reply already does.

There are two methods that call 위메프오, and both wrap their work in a try with an empty catch marked "// ignored". A null `appOrder` already gets its own error toast through `ToastsManager.toastsError`, with a 10000 timeout. Anything that throws, though, disappears without a trace. From the POS side, a failed call then looks exactly like nothing happened. I could let the exception propagate or log it somewhere. But these look like UI-driven calls, and the file already reports problems through toasts. So the smallest consistent fix is to toast from each catch as well.

Each catch will build the text with `string.Format`, putting a fixed Korean lead-in, a CRLF, and `ex.Message` together, and will use the same 10000 duration. The comment above the null check still says the catch below is "empty", so I'll reword it. A test should force an exception in each method and check that a toast is raised containing the exception message.